After the Sina login, the friend list the platform returns goes straight to the caller and is not kept anywhere. The rank list needs those friends by their Sina id and name, so they should be remembered in the role's friend map whenever they arrive.

Today GetFriend stores the caller's callback under "GetFriendDelegate" and asks the platform for friends. When the answer comes back, only that callback sees it. Nothing records who the Sina friends are, so the ranking request has no shared place to read their ids from. It should probably list them as social ids, as the new test expects. I could make each caller store the friends itself, but several screens call GetFriend, and the rank list should not depend on which one ran first. Wrapping the callback here means every answer that lists users fills NManagerRole.FriendMap before the caller runs.

The wrapper reads "users" only when the response is non-null and contains that key. Each entry is keyed by the "uid" string and stored as a Friend built with SetSinaId and SetPlayerName from "screen_name". The original callback is still called with the unchanged response, even when the response is null. A test should log in through the platform, reach the lobby, and check two things: the MtRankings request carries the friends' social ids, and FriendMap holds the right name for one of them.